The colored IFC export has two problems. It logs "Exportado" and returns success even when Revit's export call reports failure. The version code 26 maps to IFC4 Reference View when it should map to IFC4 Design Transfer View, so presets that use it come out in the wrong IFC schema.

Right now the export wrapper calls doc.Export(pasta, arquivo, opts) and throws away its boolean result. If the export fails without throwing, the method still logs "[IFC] Exportado: " plus the path and returns true, so callers report success for a file that may not exist. I want to check that result. On false, it should log a failure message through onLog, guarding for null the same way the existing calls do, and return false. The exception path stays as it is. Separately, the switch that maps numeric version codes to IFCVersion sends both 25 and 26 to IFC4RV, which looks like a copy slip. Code 11 already maps to IFC4DTV, and 26 should too.

A test should run every factory preset from IFCConfigRepository.ObterBuiltIns() through ExportadorIFCConfig.ExportarComConfig. It should assert that each call returns true and that the recorded FileVersion values come out in order as IFC2x3CV2, IFC4RV, IFC4DTV, IFC2x3CV2. That pins down the 26 mapping and confirms that a successful export still returns true. The test double for doc.Export probably needs to return true so that the new check passes.